The weekly progress review lets me step through my goals, give each one a score with comments, and note a win. None of that is kept for the goal on the review day. The review should store the score and comments per goal per day, and store the win separately. A win on its own must not show up as a score in the progress chart or the report. Clearing a score or a win should remove it again. Reopening a day should show what I saved, not a duplicate.

The form loads the goals of the active projects into `goals` through a `ProjectCollection2` built from the context's database, filtered and sorted by criteria. For the current goal it lists the goal's actions in a text box, and it offers a dialog to change `reviewDate`. The score, comments and win editors collect input. I need a routine that writes that input to the goal's progress entries. Parts of the form also still use names I can't read: `context.a()`, `goal.Actions.a(criteria)`, `dlg.a()`, `dateEditor.a(true)`, and types such as `WishesTertiaryForm` and `WishesQuaternaryForm`. Since I'm working in this form anyway, I'll move it onto the named API: `GetDatabase`, `SelectRecords`, `GoalAction`, `DateTimeEditor2.SetFlatStyle`, and a `ReviewDateDialog` with a `Date` property. The start-day comparison will read `context.Options.TimeWindow.StartDay`. The three tooltips take `string.Empty` for now.

For storage I'll use the existing `GoalProgressEntry` records under `goal.ProgressEntries` rather than add a win field to the entry. Each goal gets two entries per review day:
- The score entry holds a score above zero and carries the comments as its text.
- The win entry has no score and carries the win's text.

The chart and report read scores, so a zero-score entry probably stays out of them without touching those readers. I still want to confirm that they skip a score of 0.

The lookup walks the goal's entries. It matches on `entry.Date.Date == this.reviewDate` and on whether `Score > 0` equals the kind wanted. If none matches and creation is asked for, it adds a new entry dated `reviewDate` to the collection. Two thin wrappers name the score and win cases so callers don't pass bare booleans. The comparison assumes `reviewDate` has no time part, which I should check where `SetDate` sets it. With several entries of one kind on a day, only the first match is touched.

The save does nothing when `currentIndex` is outside `goals`. It reads the score from `scoreEditor.a()` and caps it at `byte.MaxValue`. A score above zero finds or creates the score entry and sets its score and comments. A score of zero deletes any existing score entry with `DeleteRecord(false, false)`. Comments typed without a score are therefore not kept. That follows from tying comments to the score, but it is worth knowing. The win counts as present only if its trimmed text is non-empty, yet it is stored as typed. A blank win deletes the day's win entry. Creation happens only when there is something to store, so clearing both fields never leaves empty records.

The save still has to be called before the form moves to another goal, before the date changes in `changeDateButton_Click`, and when the review closes with OK. Otherwise the last goal's input is lost. Loading should also probably fill the editors from these same entries, so reopening a day shows what was saved. I need to check how the load path reads them.

Tests should pin down these cases:
- Saving a score creates exactly one scored entry on the review day.
- Saving again updates that entry instead of adding another.
- A score of zero removes it.
- A win creates a separate entry with score zero, and whitespace-only text removes it.
- A score above 255 is stored as 255.
- Entries on other days, and those of other goals, stay untouched.
- A saved win contributes nothing to the scores the chart reads.